The debug cheat menu no longer builds against the current UI library. Its scrollable lists pass constructor arguments by names the list class no longer has. Selecting a filter tab tints the button through a `Tint` call on the button itself, which is no longer available. Gacha spawning names a character position that the animation bridge does not accept. The menu should compile again and keep working as it does now: the same list layouts and spacing, the same red tint on the selected filter, and the gacha champion spawning and despawning in the same place.

The menu's Init builds three ScrollableListBase instances: the tab list, the gacha champion list and the gear inventory list. All three pass named arguments called itemSize, itemsDisplayed, gutterX, gutterY and inertia. ScrollableListBase probably no longer declares parameters with those names. Other menus that build the same list, such as the inbox reward list, the research building list and the guild search list, are being moved to itemScale, indexIncrement, horizontalSpacing, verticalSpacing, looped and the multiplier parameters. That suggests the constructor now uses those names, and named arguments that match nothing are a compile error. So this file breaks even though nothing about how the lists should behave has changed.

I'll keep every value exactly as it is and only rename. itemSize becomes itemScale, itemsDisplayed becomes indexIncrement, gutterX and gutterY become horizontalSpacing and verticalSpacing, and inertia becomes looped, still passed false. The rename from inertia to looped is the one I'm least sure of, because the two words suggest different behaviour. I still need to check the constructor's parameter list and defaults to confirm that looped sits in the slot this false was meant for, and that leaving the multipliers at their defaults is fine here. The values themselves stay untouched: 1, 5 and 8 for the increment, 0/2, 8/8 and 30/20 for spacing, and scales of 1, .75 and 1.

The tab selection handler tints the selected button with 0xFF0033U at 20 by calling Tint directly on the button. The PowerUp ring and the Gacha strength icon are moving to a static Colorize.Tint(target, colour, amount), so the instance method is probably gone or no longer reachable. I'll call Colorize.Tint with the same colour and amount. One edge case carries over unchanged: the handler casts e.DisplayItem with "as SimpleButton". If a non-button item ever reaches the handler, it passes null into the helper rather than throwing a null reference at the call site. I need to check how Colorize.Tint handles a null target.

PlayChampSpwanAnimation calls SpawnCharacterAt with CharacterPosition.Gacha, and the teardown path calls UnspawnCharacterAt with the same value. The bridge probably takes a plain slot index now, or the enum member no longer exists. I'll pass 0 in both places. Spawn and unspawn must name the same slot, or the gacha champion is left in the room after the menu closes. Before settling on 0, I still need to confirm that 0 is the slot the old Gacha value mapped to.

The two local aliases, miscAssets and btnAssets, exist only to shorten Assets.commonMisc and Assets.commonButton. They feed bottom_frame, btn_large_blue and btn_small. I'll read those assets straight through Assets at each use, which matches how other controls reference them, such as the shop starter pack button. The assets resolved are the same ones.

The main check is that the project compiles. Beyond that, a quick run of the cheat menu should show the same behaviour as before. The tab list keeps 2 of vertical spacing. Gacha portraits keep 0.75 scale and 8 spacing. The gear grid keeps 30 by 20 spacing. A selected tab still turns red. The gacha egg spawns, plays EggShaking, and is removed again when the menu shuts down, before the room is reset to Gacha. If the UI has automated tests, the most useful one would assert that spawn and unspawn use the same slot.